The form's startup code that builds the window title needs several throwaway locals to get the assembly version. It is noisy for what it does. Along with similar tidy-ups elsewhere, it should read more simply. The title text shown to users must stay exactly the same.

The title is currently built in steps. The code takes the executing assembly into `assem`, its name into `assemName`, and the version into `ver`. It formats a string into `title` and then assigns `title` to `this.Text`. Only `ver` is used more than once, since both Major and Minor are read from it. `assem`, `assemName` and `title` are each used once and add nothing. The fully qualified `System.Reflection.Assembly` call is also redundant, because the unqualified `Assembly` type already resolves in this file.

I'll keep `ver` as a local, because it feeds two format arguments. I'll chain `Assembly.GetExecutingAssembly().GetName().Version` into it and assign the formatted string straight to `this.Text`. The format string "{0} v{1}.{2}: {3} : {4}" and its arguments stay unchanged, including `computerName` and `GetLocalIPAddress()`, so the visible title is identical. This matches the simplifications being made in the other files. A check only needs to confirm that the title still reads as the original text plus version, host name and IP.